If the first cloud load of worlds data fails, even for a passing reason like a network error, the game overwrites the cloud slot with an empty list and wipes the player's cloud progress. A failed load should leave the cloud data untouched, so the next save still keeps it.

Today OnInitLoadFailed logs the error, sets _cloudData to a new empty list and then calls SaveToCloud. The comment there says this is meant to create a new save when none can be found. A network error reaches the same callback, though, so a passing failure writes an empty list over real cloud progress. I will keep the logging, still clear _cloudData, skip the write, and call _onDone as before. Telling "no slot" apart from "load failed" would need more from the handler than it gives here. Not writing anything on failure is simpler, and a later save can still create the slot.

Separately, the sync method returns early when IsProcessing is set, but it never sets the flag before calling _googleHandler.LoadSlot. Overlapping calls can therefore start two loads. I will set IsProcessing to true before the call. I still need to check that every load callback resets it, or syncing will stay blocked.

A test should put a level with a highscore in the cloud and make the first load fail. It should then check that the level is not unlocked locally, and that after a following SaveAll the cloud highscore survives.